Two behaviours of the main window are not covered by tests. When the user leaves a client with unsaved changes, by starting a new one or closing the window, the program should ask whether to save. Yes, No and Cancel should each do what they say, and Cancel in the save dialog should also back out. On Exit, the window position and the last chosen state should be kept for the next start. Separately, the version folder is only trimmed from the settings path when the separator is a backslash, so elsewhere the settings file lands in a per-version folder.

Today Mainform works out where DraraLio.xml lives from Application.UserAppDataPath. It strips a trailing version folder only when the path ends with a backslash followed by Application.ProductVersion. Where the directory separator is not a backslash, that test never matches. The version folder then stays in the path, and settings written under one version are probably not found by the next. The fix is to compare against System.IO.Path.DirectorySeparatorChar and the version. The existing Remove call already drops version.Length + 1 characters, so it still fits whatever the separator is.

I want tests that pin down two behaviours of the main form. The first is the prompt when leaving a changed client. I'll enter a client, choose New and answer Cancel: "John Smith" must still be in cFullName. Next I'll close the form and answer Yes, then Cancel in the save dialog. The window must stay visible and the client file's folder must not exist yet, so nothing was written. Then New again with Yes and OK: the client file must exist and the name field must be empty. Last, I'll change the name, close and answer No: the window must go away. The Answers helper queues the dialog clicks in order, and AllAnswered confirms that every expected dialog actually appeared.

The second test covers Exit. It sets the state combo to "Texas", moves the window to 37, 21 and exits through miExit, answering one dialog with No. It then checks that the settings XML holds LastWindowLeft 37 and LastWindowTop 21, and that a freshly shown Mainform comes up with Texas selected. To find the file, the test strips the version folder the same way the form now does. If it strips it differently, it reads the wrong file, which is exactly the mismatch the Mainform fix addresses.

This test rewrites the user's real settings file, so I keep its bytes right after the form starts and write them back in a Finally. If the file cannot be read at that point, kept stays Nothing and nothing is restored. That seems acceptable, because the read then fails the test anyway. I still need to confirm that startup always creates the file before I read it.